In the code that builds a boundary polygon from selected walls, the local variable that sets the snapping scale is called `maxWallWidthFeet`, but it holds half of the thickest wall's width, not the full width. A comment next to it admits that the name is misleading. Anyone reading later code that passes it to polygon computation or spike removal can easily assume it is a full width and double or halve it by mistake. I want the variable's name to say what it actually holds, so the misleading comment can go, with no change in behaviour.

Right now the loop goes over `selectedWalls` concatenated with `groupSelectedWalls`. For each wall it takes `SafeWallWidthFt(w) / 2.0` and keeps the largest result in `maxWallWidthFeet`. That value then goes to three places: `ComputeBoundaryPolygonFromCurves` on the wall curves, `RemoveDegenerateSpikes` on the traced bounds, and the second `ComputeBoundaryPolygonFromCurves` call on `spaceBoundaryCurves`. The header comment above the block already says "half-width of the thickest selected or group wall". The extra comment, "Despite its name, maxWallWidthFeet holds a half-width", exists only to correct the name. So the problem is the name, not the value.

I could keep the name and rely on the comment, or store the full width and divide at each call site. Dividing at every call would spread the same `/ 2.0` across three places, and one could drift from the others. Keeping the comment leaves the trap for anyone who doesn't read it. Renaming to `maxHalfWidthFt` fixes the meaning right where the variable is used, and lets me delete the apologetic comment. The "Ft" suffix keeps the units visible, which matches `SafeWallWidthFt`.

This is a pure rename within one method, so every reference has to change: the declaration, the comparison and assignment in the loop, and all three call arguments. Missing one would either fail to compile or, if some other variable shares the old name in an enclosing scope, quietly use the wrong value. That case needs a quick search of the rest of the method. I also want to check that the parameters on `ComputeBoundaryPolygonFromCurves` and `RemoveDegenerateSpikes` are named as half-widths too; if not, they probably deserve the same treatment later. No behaviour changes, so existing tests of the boundary trace should pass unchanged. A useful test would pin a known wall thickness to the snapping tolerance it produces.